The eFrete payment-adding service no longer compiles. It passes the administrator enum member as `eFrete`, but that member is now `EFrete`. `NotaFiscal` and `Veiculo` are also ambiguous between the eFrete web-service proxy and another imported namespace. The code needs to build again, still resolving the eFrete AdicionarPagamento URL and the eFrete proxy types, so the payment flow keeps working.

Right now the AdicionarPagamento path calls `BLL.PEF.ContratoFrete.PegaUrlWebService` with `Adiministradora.eFrete`. Sibling eFrete services already pass `Types.PEF.Enums.Adiministradora.EFrete`, so the member is probably spelled `EFrete` now and this reference no longer resolves. The file also brings in `WS.PEF.efrete` together with other namespaces, including `Util` and `Util.Structs`. The bare names `NotaFiscal` and `Veiculo` probably exist in more than one of them, so the compiler can't tell which is meant. I'll add using aliases that point both names at the `WS.PEF.efrete` types. The file already does this for `Convert` and `Enumerable`. That way I don't have to fully qualify every use, and no other type binding changes.

The operation argument stays `AdicionarPagamento`. The URL is still copied into `Configuracao.UrlWebService` right after it is resolved, so the recorded exchange keeps the endpoint. I should still check that every `NotaFiscal` and `Veiculo` use in this file really means the eFrete proxy type and not a domain type. A test should confirm that AdicionarPagamento asks `PegaUrlWebService` for the eFrete AdicionarPagamento URL in the configured environment.